The camera swoop finishes much faster than its configured swoopTime, so the move into and out of the overworld looks abrupt. The swoop out when leaving can also stop partway. The camera should take the full swoopTime and always reach its overhead position.

In CameraSwoop, each loop step waits swoopTime/swoopSteps, but the lerp parameter i also grows by swoopTime/swoopSteps. With the defaults that is 0.05 every 0.05 seconds, so i reaches 1 after about one second, not after swoopTime. I will make i grow by 1/swoopSteps in both swoop directions, so the number of steps times the wait adds up to swoopTime. The failsafe at the end still sets the exact position, because the lerp stops near the target and not on it. I could shrink the wait instead, but then swoopTime would still mean nothing.

A longer swoop exposes a second problem. SceneTransition starts SwoopOut with its own StartCoroutine_Auto. DelayedEnable.Deactivate then switches the kid off, and Update switches the transition object off. That can happen before the swoop ends, which kills the coroutine. I will start the coroutine on the CameraSwoop component so it runs on the camera.

The tests must change with it. The overworld test needs to run 5 seconds, not 4, and should check the camera's y mid-swoop, after 1.5 s, to confirm the timing is real. The TransferOut tests need 6.5 seconds, a mid-swoop y check, and an extra run before comparing against overheadCamera.